The route kilometre on obstacles (roads, railway lines) is stored as a whole number, but real chainages such as 10512.4 have a fractional part, which gets lost or cannot be entered. Obstacles should keep the full fractional kilometre value, and edits to it should notify observers like other properties do.

Right now `ObstacleBase.RouteKm` is an `int` backed by `_routeKm`, and `IObstacle` declares it as `int` too. Any chainage with a fractional part is truncated or rejected before it is stored. The setter already calls `NotifyChange()`, but the class does not declare `INotifyPropertyChanged`. So a consumer holding the object as that interface, such as a binding or a test subscribing to `PropertyChanged`, probably cannot rely on it. I will change the field, the property and the interface member to `double`, and add `INotifyPropertyChanged` to the class's declared interfaces. The doc comment's "INT" should go as well.

Other places probably still treat RouteKm as an int and need a look: input parsing, formatting of the label, and `CopyToOriginal`. A test should build two obstacles and set RouteKm to a fractional value like 10512.4 on one. It should then copy into the other and check that the value survives exactly, that a RouteKm change event fires, and that the target keeps its Id and Results object.